The form calls user32's GetAsyncKeyState to check whether Ctrl or Alt is held. On Mono off Windows there is no user32, so these checks fail. Running outside Windows should keep working, with the Ctrl and Alt checks still answering sensibly there.

Right now GetAsyncKeyState is a public extern bound straight to user32.dll. Any caller in this namespace that checks the left or right Ctrl (162, 163) or Alt (164, 165) virtual keys goes through P/Invoke. Under Mono on Linux or macOS that call cannot resolve, probably with a DllNotFoundException or EntryPointNotFoundException. I would rather not touch every call site. So I make the extern private under a new name, keep EntryPoint pointing at the real export, and keep a public GetAsyncKeyState with the same signature that decides by platform.

On Win32NT it forwards unchanged. Elsewhere it reads Control.ModifierKeys and returns -32768, the high bit that callers test for "down", when the asked-for key matches a held modifier, else 0. WinForms cannot tell left from right, so both codes of a pair report the same. Other key codes always read as up off Windows, and callers should probably be checked for relying on any. A test should pin forwarding on Windows and the Ctrl and Alt mapping elsewhere.